With short serial numbers and two keys, the key generator lets the starting serial go high enough that the last key lands on 65535. Short and long serials should follow one rule: the start serial plus the number of keys stays within the maximum. The test must expect that limit.

The key generator form sets the serial number up-down's maximum from the serial limit minus the number of keys. For short serials it adds one more, so the last key can use ushort.MaxValue. Long serials stop one lower to keep serial + num in the loop from overflowing int. I am dropping the short-serial adjustment so both cases use maxSerial - _numUpDown.Value. This also covers the overflow concern for long serials, so there is no separate rule to explain. With two short serials, the largest start becomes 65533 and the keys use 65533 and 65534.

The test sets two keys and reads the up-down maximum. It asserts maxKeys of 2 and maxSerialNo of 65534, with a comment describing the old rule. It needs to assert 65533, and the comment should state the new rule: serial numbers plus the number of keys stay at or below the maximum. The rest of the test can stay as it is. It generates keys, reads ENCRYPTED_SAMPLE_PARAMETERS, and checks the keys for serials below 2. The test pins the exact upper bound, so a later off-by-one in either direction would be caught.